Two UI tests in the program's test suite no longer check what they claim to. The configuration-loading test sets the maximum-temperature field to 7 before opening the file and then reads back the numeric Value. That does not show that the screen displays the loaded 45, nor that reopening the file overwrites a value the user has since changed. The abort test relies on the coordinator reset going unanswered, which is not a dependable way to get a wait that never ends. Both tests should pin the real behaviour.

Right now the loading test changes nudmmbMaximaTemperatura.Value to 7 on the UI thread, selects tabConfiguracion and later asserts Value equals 45D. A NumericUpDown keeps its typed Text and its Value apart until it validates. So that single check on Value after loading does not tell me the user actually sees 45, and it mixes the "stale field" setup in with the first load. I want to split it. After the first load I check that the Text reads "45", since that is what is on screen. Then I set Value to 7, queue the same fichero with Programa.Responder, click mnuAbrir again, and assert Value is back to 45D. That states plainly that opening a file replaces whatever the field held, not just what Text shows.

The abort test, A10, wants a request that never gets an answer, so that clicking btnCerrarBarraProgreso can be shown to end the wait early. It currently leans on btnResetCoordinador with nudTimeOutCable raised to 8000. I don't trust that the coordinator reset stays unanswered in the simulated setup, and if it ever gets answered the test stops proving anything. A surer silent case is a remote command over radio to the MMB01 beacon BOYA3, which does not answer code 05. So I switch to tabTelemando. There I clear chkConexionDirectaTelemando, fill in name "BOYA3" and number "3", tick jrbTelemandoSD1ON and press btnTelemandoEnviar_MTU300. Because this path goes over radio, the timeout to raise is nudtimeOutRadio, not the cable one. It goes to 8000 during the click and back to 1500 afterwards, so later tests still see the usual value. The comment above A10 needs rewording to say which request is left waiting and why.

Other ways to do it are weaker. I could keep the coordinator reset and make the simulator drop its reply, but that bends the simulator just for one test. I could also skip the assertion on the displayed Text, but then the test would miss a field that holds the right Value while showing something else. Whether the loading code itself needs a fix to pass the new checks still has to be confirmed against the form code.

The assertions that matter are these. The 300 ms timer closes the panel, and the elapsed time stays under 4000 ms even though the radio timeout is 8000. Programa.Mensajes stays empty, so there is no timeout message. In the loading test, both the shown Text after the first load and the Value after reopening must be 45.